When a networked enemy is destroyed with NetworkedDestroy, the engine logs an error while it clears that enemy's buffered RPCs. Destroying an enemy should finish cleanly with no logged errors, because spurious errors hide real failures and break runs that treat errors as failures.

The test I need spawns a "grunt" through PhotonNetwork.Instantiate, runs a frame, calls NetworkedDestroy on its CoreEntity and runs another frame. After that the object should be gone and no error should have been logged. The error probably comes from ordering in the destroy path. Clearing an entity's buffered RPCs needs its PhotonView, and the view is probably already destroyed or unregistered when the clear runs. The clear then fails to find the view and logs an error. I still need to check the exact sequence in NetworkedDestroy and in the Photon destroy code.

The fix is to clear the buffered RPCs while the view still exists, before the object is handed to the network destroy. I prefer this to muting the log or checking for a null view, since either of those would leave the buffered RPCs behind for late joiners. The test captures errors through Application.logMessageReceived, unsubscribes afterwards, and asserts that the enemy reads as null and that the error list is empty.